The mode tests steer the player with helpers that each drive the pad in their own way. WalkToRow has its own copy of the touch-and-wait loop. Tests should walk the player through the game's own input by one shared path, so that the helpers behave the same way and this logic lives in one place.

WalkToRow builds a temporary UICamera. It then holds a touch at a quarter or three quarters of the screen height, depending on whether the player must go down or up. For each step it waits up to 60 frames for isMoving, releases, and waits for the player to stop. This repeats until the integer y matches, and then the camera is destroyed. Other tests now need to walk to a full (x, y) point and stop early on a condition, for example the booth mannequin walk. So I'm adding a GameWorld.WalkTo that steps one tile at a time, along x first and then y, using the existing Walk with a unit direction.

WalkToRow then becomes a call to WalkTo with the current x, the target y and a done() that always returns false. That drops its private camera setup and its touch positions. I still need to check that Walk sets up whatever camera or input it needs on its own. WalkTo caps itself at 100 steps. It compares Vector2 positions exactly, while the old loop truncated y to an int. A test should pin down that the player reaches the row and stops there.